The HTTP score store builds its request URLs by pasting the board id, user id, friendly name and API key straight into the query string. A board id or friendly name that contains "&", a space or "=" then splits into extra parameters. The score lands on the wrong board or comes back with the wrong name. Names with ordinary punctuation should round-trip intact.

Today putInner, getScoresInner and removeScoreInner format values into "?boardId={1}&userId={2}..." as raw strings. A name like "Ann & Co=1" ends the friendlyName parameter at the "&", so the server sees "Ann " plus a stray "Co" key. A board id with "&" or a space breaks the same way. I plan to run each caller-supplied string through Uri.EscapeDataString. That covers boardName/boardId, userId, FriendlyName and APIKey. Value is numeric, so I leave it as is. I prefer escaping each value to escaping the whole URL, because escaping the whole URL would also mangle the "&" and "=" that separate the parameters. While in there, I also wrap the GetResponse results in using blocks so the responses get closed.

The HTTP test should pin this down from outside. I give the board id a " &" inside it and give Ann the friendly name "Ann & Co=1". Then I check that the ranked page still reads "ann:50:2 of 2" and that page[0].FriendlyName comes back exactly "Ann & Co=1". The existing board-name assertion already compares against the odd id.